The orders store can keep only one text, the live orders list, under a single fixed key. The new order history screen needs its first page kept and shown when offline, separately from the live list. Without that, saving a history page would overwrite the live list.

Today SwrOrdersStore has a private Key constant, "orders.user.json". Save writes text to the CacheStore under that key. Peek reads it back as the text plus its age in milliseconds, measured from SavedAt to now. Nothing else can be stored through this class. The history repository needs to keep a first page per query and read it back with its age, so it can report a cached-at time when offline. A second store class would duplicate the age arithmetic. Handing the repository the raw CacheStore would do the same. So I am adding overloads of Save and Peek that take a key. The existing parameterless ones will forward to them with Key, so current callers keep exactly the same behaviour.

The repository has to choose keys that cannot equal "orders.user.json". The key scheme it uses is worth a look for that. The new history test builds the repository with a SwrOrdersStore over s.Auth.Cache and pages through real data. Still worth pinning: a keyed save leaves the live orders text untouched, and a keyed peek returns null for a key that was never saved.